A full starting operation against a central does not finish properly. After the project is written and the central is told to switch to running mode, the wait for that switch fails with "failed to switch to running mode" or with a timeout, even when the central really is connected and running. Starting operation should end with the success message, every enabled step marked succeeded, the device no longer needing a starting operation, and the status showing connected and running. The whole flow, including the dialogs, needs an end-to-end test.

The code that waits for the switch to running mode reads each OperationalStatus frame and checks FieldStatus. It throws ErrorFailedToSwitchToRunningMode unless both the Ready and Running bits are set. A central that has switched reports Connected together with Running, and the status bar after a successful start should read the text for Connected | Running. So the Ready check is the wrong flag. I will require Connected and Running instead, and the timeout message built from ErrorStateChangeTimeout should name the Connected status text, not Ready. The FieldCounter-zero return and the polling stay as they are.

For the test, I put a repeater (5001) and an SRD_O detector (7001) in reach, connect, and register two components. Then I trigger fullStartingOperationToolStripMenuItem. The dialog order is fixed. First comes the low-energy confirmation, which is answered Yes because the components have no energy values yet. Next is the StartingOperationForm, where I press mStartButton. After that an OK, then the final success message, after which I close the form. This whole job takes far longer than the current WithDialogs budget of 400 ticks, so I add an overload that takes seconds, scales the tick limit by 20, and have the old signature delegate with 20, which keeps existing tests unchanged.

The test should check several things. said[0] is the low-energy prompt and said[3] starts with StartingOperationSuccessful. Every enabled WorkItem has the state Succeeded. The detector has a parent, and the ParentIdOrLevel in its central record matches that parent, which proves the radio tree was built and sent. NeedsStartingOperation is false. The status text is Connected | Running.